When an Azure application has both a client secret and a PFX certificate, the validation report says "Credential: Client secret". The certificate is what signs in, though. The report should say "PFX certificate" whenever a certificate is configured, so admins can see which credential is really used.

Right now the credential line of the report decides its label only from ClientSecret. If ClientSecret is blank it prints "PFX certificate", and otherwise it prints "Client secret". That is wrong when both are set. A user can run the self-signed certificate action on an application that already has a client secret, and the certificate then takes precedence at sign-in, yet the report still says "Client secret". I'll flip the test so it keys off the certificate instead. A certificate counts as present when PfxFileData is non-null and non-empty, or when PfxFileName is non-blank. I could check only PfxFileData, but a configuration that points at a file name without embedded bytes should probably count too. With neither present, the label falls back to "Client secret".

I should still confirm that the actual sign-in code uses the same precedence, so the report and the behaviour agree. For the test, I'll create an app with a client secret, run CreateSelfSignedAction on it, register the certificate thumbprint with the tenant, validate, and assert that the shown text contains " - Credential: PFX certificate".